Test code across the housing tests looks up settlements by string id in several different ways. Some places repeat the inline `Settlement.All.First(...)` query, and at least one test file uses its own `Place` helper. The tests should share one common way to get a settlement by id in the shared test helpers, so lookups read the same everywhere and can be maintained in a single place.

Right now the shared test helper class repeats `Settlement.All.First(s => s.StringId == ...)` in three spots: the enter-settlement setup, `EnterWithOwn<T>`, and `OpenLocation`. Test files repeat the same query inline when they enter villages, towns and castles. One test file instead calls a `Place(id)` helper for the same job. Nothing is broken. The problem is duplication and inconsistent naming. I'll add a public static `SettlementOf(string id)` next to the existing `Character(id)` helper, with the same expression-bodied style, and route the three internal uses through it. Keeping `First` means the behaviour stays exactly the same, including throwing on an unknown id, which is what a test should do.

Then the other test files need updating. The inline `Settlement.All.First` calls in the village, forest/mine and equipment tests become `SettlementOf`. The `Place` calls in the properties-info test are switched to `SettlementOf` too. Whether `Place` is then removed from wherever it is defined still needs a check in the full project, so no dead helper is left behind. No new test is needed, because this is a refactor. The existing suites exercise every call site, and they should pass unchanged, which shows the lookup resolves the same settlements as before.